When the host answers a StepOne or StepTwo job request, it launches straight into the JOB line. The device side expects an acknowledgement byte after sending the job number, so successful replies need to start with one. Separately, a job whose traced shape has fewer than four points makes the reply fail instead of sending the shape. Both should work.

The success path currently writes "JOB " plus the job number, then the format-specific lines and the shape values, ending with a 0x04 byte. The reading side now reads a second character after writing the job number and continues only on ACK, with NAK meaning "not found". I need to write the existing `ack` byte as a single byte before the JOB line and update the comment describing the reply order. The not-found path probably sends NAK already, but I should confirm that so the "Job not found." response comes out for both StepOne and StepTwo.

The shape thinning computes `pointstoskip` as `shapepoints.Length / (shapepoints.Length / 4)`. With fewer than four points the inner division gives 0, so this divides by zero. Clamping the divisor to at least 1 leaves the 400- and 7-point results unchanged. With 2 or 3 points the step equals the length, so only the first point goes out, just as it already does for 7 points. A test should serve a two-point shape such as "20\r\n21" and check that the device receives exactly 20.0. It should also check that an unknown job still fails with "Job not found."